GetHashCode in WebUIOverlayProperties casts several values to int that are probably already int, such as the two aura ids, ZIndex and Version. The casts add noise and likely trigger redundant-cast warnings from the IDE or analyzers. The method should read cleanly, without those warnings, and must return exactly the same hash values as it does today.

The hash combines RootAuraId and ParentAuraId (via GetValueOrDefault), OverlayType, the nested property objects, LockingBehavior, ControlHandlingBehavior, ZIndex and Version, using the usual multiply-by-397 and XOR pattern inside unchecked. The ids, ZIndex and Version each get an explicit int cast. Those members are probably int or nullable int already, which makes the casts do nothing. One check supports this: hashCode is declared with var from the root id. If that id were long, dropping the cast would make hashCode a long and the int return would stop compiling. Any integral type no wider than int, other than uint, converts implicitly and yields the same value, so the hashes stay the same either way.

I am keeping the casts on OverlayType, LockingBehavior and ControlHandlingBehavior. They look like enums, and the cast is required for them to combine with an int. The null checks and nested GetHashCode calls stay as they are. Nothing outside this method needs to change. A useful test is that equal instances, including ones with null ids, still hash equally, and that a fixed instance produces the same hash value before and after this cleanup.